Two fixes are needed in the in-game self-test for resistance display. First, when the equipment/character sheet is missing, the vresist section ends silently and prints no summary of failures or errors. Second, the CapeWolf card check looks for a "Slashing resistant" row, but the wolf cape actually gives frost resistance. As a result the check reports a false failure.

Right now, when `sheet` is null, the vresist section logs the failed `Check` for "equipment window open" and then hits `yield break`. The outer finally still restores the patch and settings, but the run never prints its closing summary. That summary is the vresist status built from `bad` plus the result of `ErrStop()`. So a missing sheet produces a truncated log. Failures counted in `bad` never reach a summary line, and whatever error capture `ErrStop()` ends is probably left running too. I'll emit the same summary line before that early exit. The format is "  vresist: ok" or "N failed", followed by "; errors: " and `ErrStop()`. That format should match the normal end-of-section line, which I still need to confirm.

The cape check is a wrong expectation rather than a code bug. CapeWolf's card row reads "Frost resistant", so the `vrC` check should look for that text, the same as the mead check. A test run should show the cape check passing. With no sheet, it should show the summary reporting failures instead of nothing.